Some of the query window's behaviour has no automated check today. Pressing Escape while a long query runs should reset the window at once: the status text clears and the cursor returns to normal, even when the query carries on to the end. The saved-SQL dialog's Copy, Edit-list and Reload-list buttons are also untested. When the shared sample-database setup fails to connect, the failure shows up later as an unclear error and not as the messages the app reported. I want these covered so that changes to the query window or the SQL dialog cannot break them without a failing test.

The database tests build their fixture through `CreateSample`. It calls `Connect` with a SQLite connection string, then runs a `CREATE TABLE` and an `INSERT` through `NonQuery`. If `Connect` returns Nothing, the first `NonQuery` fails on a null child, and the cause is lost. The app's own error text probably ends up in `Messages`. So right after connecting, I assert that the child is not Nothing and pass `String.Join("|", Messages)` as the failure message. Any test built on the sample then reports why the connection failed.

For Escape, I need a query that runs long enough to interrupt. A recursive CTE counting up to 3,000,000 and then `count(*)` needs no data and no extension. I start it with `RunSql`, wait until `ToolStripStatusLabel1` reads "問い合わせています...", and sleep briefly so the statement is really executing. Then I call the private `BtnTabControl1_KeyDown` handler with `Keys.Escape`. A synthetic key event would depend on focus, which makes it unreliable, so I call the handler directly, as the other tests do with `CallPrivate`.

The important point is what the test can promise. Mono.Data.Sqlite's `Cancel` does not stop a running statement, so the query still finishes. I will not claim that it gets cut short. The test checks what Escape should do immediately: the status label is empty and the cursor is `Cursors.Default`. After that it only waits until either one result tab appears or a message is posted. This waits out the background work before the fixture is torn down and accepts either ending. A comment records why the test is this loose, so nobody later tightens it into a flaky assertion.

The SQL dialog test runs inside `SettingsScope` so that `TEQueryList.xml` and `TEInit.File_Editor` are isolated. I write a one-entry list whose `sent` is a CDATA block, open the dialog with `eTsMi_Ope_Sql_Query`, and read the instance from the private `eSqf` field. I check that the first entry's text loads into `eTbx_SqlSent`. Copy should put an indented `<sql>` fragment on the clipboard with CRLF line breaks and the statement inside its own CDATA section. I assert that exact string, because this text is meant to be pasted back into the list file and its layout matters.

The edit button launches an external editor, so I replace it with a small shell script that writes its first argument to `edited.txt`. After `chmod +x`, I set it as `TEInit.File_Editor`, click `eBtn_ListEdit`, and wait until that file holds "TEQueryList.xml". That confirms the editor gets the list file name. The script is POSIX-only and probably matches how the suite already runs, but that still needs a look.

Last, I rewrite the list with one entry named "two" and a plain, non-CDATA `sent`, then click `eBtn_ListUpd`. The combo box should hold only "two" and the SQL box should show "SELECT 2". This proves that the reload replaces the old entries instead of adding to them, and that the dialog reads both CDATA and plain text.